The gradient edge-strip code in the QuasaVex namespace calls its helpers through a namespace named Drawing2. Other painting code calls the same kinds of helpers through Drawing2, Drawing3 and Imaging2. These numbered names are unclear and scatter the same kind of helper across inconsistent prefixes. They should be consolidated under plain Drawing and Imaging names. Painting output must stay exactly the same. Every caller has to compile against the unified names.

This method paints soft edges around a rectangle. It fills a top strip between the corner bitmaps with a LinearGradientBrush that fades from Color.Transparent to c at 90 degrees. It then offsets that rectangle to the bottom and reverses the colours. It does the same with a left strip at 0 degrees, offset to the right. Each of the four brushes comes from Drawing2.BackgroundFiller.CreateLinearGradientBrush. The only problem is the namespace name. Neighbouring code spreads similar helpers across Drawing2, Drawing3 and Imaging2. The tab-strip painter, for example, uses Drawing3.GradientBrushFactory and Drawing2.BackgroundFiller side by side.

I only need to change the qualifier to Drawing.BackgroundFiller. The arguments, angles, offsets and using blocks stay exactly as they are. I could add a using alias for Drawing2 instead, but that would keep the odd name alive, so I'll update the qualified references directly. This only compiles if the types are actually moved, or their namespaces declared, under Drawing and Imaging. That work happens elsewhere, along with every other Drawing2, Drawing3 and Imaging2 reference, including the override signatures that take Imaging.ButtonImage. I still need to check for name clashes, such as a Drawing namespace or type that would collide with System.Drawing inside QuasaVex. For testing, a clean build plus a render comparison of the edge strips before and after should confirm the output has not changed.